Clicking a worn BenYuan item in the BenYuan window does nothing today: no item tip appears, so the strengthen button can't be reached. A player should see the item's tip, with its name and buttons, and be able to go on to strengthening from it.

UIInfo has TipBenYuanEquipCompare at 369 and BenYuanMainUI at 370, but nothing at 368. Yet GC_BenYuan_Handler and TipsBtnItem already close UI 368 as the BenYuan tip. TabIndex.UI_TIP_BENYUAN still sits at 0, with a comment saying no value is fixed. So the tip has no usable id. I'm adding TipBenYuanEquip = 368 next to its neighbours rather than inventing a separate numbering, because the existing close calls already agree on 368. UI_TIP_BENYUAN moves to 368 so both names mean the same window.

Around it, BenYuanItemCtrl has to show 368 and init the TipBenYuanEquip component at the cell, on the side away from it. UIPathData needs the tip's path, as TYPE_TIP. ItemButtonLogic needs a BenYuan button setup whose left button strengthens (Type_BenYuanQH). The test should go from main UI to tip, check the name "破灭本源", click Left, reach BenYuanQiangHuaPanel, and see Lv.0 become Lv.1 after CG_BenYuanItemLevelUp.